Logging calls across the codebase still go through the SyneNix logger entry point, including in the measurement-import request handler that covers move, add, undo and asset-tagging flows. The project's logging now belongs under the ZenmeRexLogger name. Every call site should use that name, with the same messages, log levels and exception handling as today. The aim is one consistent logger reference across the import service, the sync service, the desktop view models and the WCF client, so that no code path still depends on the old name.

In this handler the catch blocks of ProcessMove, ProcessAddRequests and PerformAssetTagForImportedMeasurement log through SyneNix.Logger.LogException. The undo path logs "File is considered for Undo" through SyneNix.Logger.LogDebug when the directory scan finds files. In PerformAssetTagForImportedMeasurement, the EndpointNotFoundException branch logs and then restarts the host and recreates the client channel. The CommunicationObjectFaultedException branch logs and recreates only the channel. All of this control flow stays as it is. Only the qualifier in front of Logger changes.

I keep this a plain rename of the qualifier and use the same shape, ZenmeRexLogger.Logger, that the other services and the desktop view models are switching to. I don't add a local alias or a wrapper: a `using` alias in each file would hide the new name and leave the tree inconsistent. The message strings stay byte-for-byte the same, including the leading space in " Exception in ProcessMove", because existing log searches may depend on them. The method names LogException, LogDebug, LogWarning and SetLogPath stay the same, so the new logger probably exposes the same surface. I still need to check that ZenmeRexLogger is referenced by this project, and that the import handler's namespace resolves it without an extra using directive.

Beyond this file, every remaining SyneNix.Logger reference in the solution has to move over, or the build breaks wherever the old name goes away. A project-wide search for "SyneNix" will confirm that none are left. There is no behaviour to test beyond compilation. A quick check that a forced exception in ProcessAddRequests still writes its "Exception in ProcessAddRequests" entry to the log would confirm the wiring.